Once a reader test opens the book's model panel, its blurred mask keeps covering the book even after the test's cleanup closes the dialogs. Later tests that click or draw on the book, such as the new paint-and-erase test, then miss it. Cleanup must leave the book uncovered.

The test teardown loops over the open windows. It already handles one case where a dialog hides the book: if a WebPlayerPlugin.DlgWebPage is open, it invokes that page's CloseBtn before calling CloseWnd on each window and running two frames. The model panel, EBookPlugin.DlgBookPanel, has the same problem, since its blurred mask stays over the book until the panel's own close button is clicked. Calling CloseWnd alone probably does not undo what that button undoes. Now that the UI root gets a GraphicRaycaster and sortingOrder 1, dialogs take raycasts before the book's canvas, so anything left over the book matters more than before.

I follow the web page pattern. I look up the panel with GetPDType and, if it is open, invoke Background/Btn_Close's onClick, then let CloseWnd and the frame run proceed as they do now. A missing panel is skipped by the null check. I still need to confirm that the Background/Btn_Close path matches the panel's prefab. The check for this is that the draw test passes after a test that opened the panel.